The wrapping container ignores its own Padding. Children start at the top-left corner, lines wrap at the full width, and an auto-sized height leaves out any inner spacing. Setting Padding should inset the children on all four sides and enlarge the content-derived height to match.

LayoutInternal currently takes the whole Width as the space available for wrapping. It starts y at 0, and the line-placement helper starts x at 0 for each line. When Constraints.UseActualHeight is set, Height becomes the final y. Padding never enters the calculation, so children sit flush against the edges and wrap as though the insets were not there. The fix is to apply Padding at those same points. Available width becomes Width minus Padding.Horizontal. y starts at Padding.Top, x starts at Padding.Left, and the auto height adds Padding.Bottom. Right padding is handled through the reduced width, so nothing else needs to change. One side effect is that the existing below-0.1 guard now compares against the padded width, so a container narrower than its horizontal padding skips layout as well. That seems reasonable.

The test should reuse the existing wrap scenario and then set a non-uniform Thickness such as (2, 3, 2, 1). It should check that each child shifts by exactly left and top, that b's gap from a stays the same, that the second line starts at Padding.Left again, and that the height grows by top plus bottom. I should also take a look at whether anything else reads Width directly while assuming there is no padding.